When the drive-state read for HMIS returns a reply of length 1, the identification code crashes, because it reads index 1 as the register value. A reply that short should be treated as a failed read, and the code should carry on without an exception.

Right now the guard on driveStateResultForHMIS only checks that the array is non-null and has a length greater than 0. Inside the block, Convert.ToUInt16 reads driveStateResultForHMIS[1]. A one-element reply passes the guard and then throws an index-out-of-range exception, and the existing comment already admits this. The cause is an off-by-one between what the guard checks and the index that is actually used. The fix is to require Length > 1, so the guard matches the element we read. That way a short reply follows the same path as a null or empty one.

I'd rather tighten the bound than wrap the block in try/catch, because the shortfall is expected and easy to test for. When the guard fails, driveStateInTermsOfHMIS probably stays string.Empty, but what callers do with that still needs a look. I'll reword the comment to say a short reply counts as a failed read. A test should feed in replies of length 0, 1 and 2. It should confirm there is no exception for 0 and 1, and that for length 2 the value is taken from index 1 and the RDY/NST check runs.